When a player in the mode chooser switches to a key mode other than the room's, the fallback play mode is a bare literal 4. Nobody can tell which mode that means, and it silently breaks if the play-mode enumeration is reordered. The code should name the intended mode, battle, so it reads clearly and stays correct.

Right now, when destPlayMode arrives as the sentinel ENUM_PLAY_MODE.PLAY_MODE_MAX, the chooser compares destKeyMode with CDanceModeManager.KeyMode. A different key mode casts the integer 4 to ENUM_PLAY_MODE. The same key mode keeps CDanceModeManager.PlayMode. The result then goes into LocalPlayMode, and destKeyMode into LocalKeyMode. The comment only repeats "play mode 4", so a reader has to look up the enum to learn this means battle. The coupling is also fragile: adding or reordering enum members would quietly change which mode players land in.

I'm replacing the literal with ENUM_PLAY_MODE.PLAY_MODE_BATTLE and updating the comment to name it. The intent is no change in behaviour. I still need to confirm that PLAY_MODE_BATTLE really has the value 4; if it doesn't, this is a real change and needs a closer look. I'm casting the new constant to int so both branches of the conditional have the same type. Apart from the comment, the only thing that changes is the constant. A test should check both cases. With the sentinel and a different key mode, the local play mode should become battle. With the sentinel and the same key mode, it should stay equal to the room's play mode.